The drive manager dialog lets me set or remove the mirror drive, but once a mirror is set I can't do anything with it. Copying the backups to the mirror happens only at the configured sync time, and a running mirror copy can't be stopped from the dialog. I want to start a mirror copy right away, for example after plugging the drive in or before taking it offsite, and to stop one that is under way. Both actions should be available only when a mirror is configured. If the copy can't start, I want to see why.

Right now frmDriveManager shows the backup drive and the mirror drive and offers only two mirror actions: set a mirror from cboMirrorDrives, or remove it. When the dialog loads its drives, it asks the controller for GetRedundantDriveDescription, shows "(none)" if that is empty, and enables btnRemoveMirror only when a mirror exists. Nothing in the dialog starts a mirror copy or stops one. The controller already has SyncToMirrorDrive and AbortSyncToMirrorDrive, both taking an out MessageEventArgs, so the missing piece is a way to reach them from the dialog.

I'll add two buttons beside the existing controls, one to sync now and one to stop. They follow the same rule as the remove button: enabled only when a mirror description is present. I'll set all three Enabled flags from the one check in the loading code. That way they stay consistent after set or remove, because both of those already call LoadDrives again. On sync, a FAILURE result shows the returned message in frmWhDialogBox, which is what the rest of the dialog does with controller errors. On stop, I'll call abort and ignore the result. A user asking to stop doesn't need a dialog if nothing was running, although I still need to check what the engine does when abort arrives with no copy under way.

I considered a single toggle button, and also polling the global status so Stop is enabled only while a copy is actually running. Both would mean tracking engine state inside a modal settings dialog. The dialog has no such plumbing now, and the enabled state could drift out of step with the engine. Two plain buttons gated only on "a mirror is configured" keep the dialog stateless. The copy is probably asynchronous: the controller-side test waits for a finished signal rather than trusting the return value. So the dialog returns at once and the user can close it while the copy carries on.

For layout, the bottom row at y 168 holds only Close at x 383. The new buttons go at x 12 and 123, each 105 by 23, which leaves room before Close. They take tab indexes 8 and 9, Close moves to 10 so tabbing reaches it last, and both are added to Controls. I'll also update the class summary to mention syncing and stopping.

On the controller side, the status loop currently treats a change to Ready as the end of a restore when the prior status was RestoringBackup, and as plain idle otherwise. I'll have it raise a finished-mirror notification when the prior status was Mirroring_Now, so callers know a manual copy has ended. This dialog doesn't subscribe to it yet. Nothing here reports the copy's outcome after the start call.

The test should start a sync and wait for that finished notification, not for SyncGetLastSuccess, and then compare a file in the mirrored Latest folder with the source. The notification only fires on a transition out of Mirroring_Now, so the module needs enough content for the engine to report itself as mirroring before it goes back to Ready. About a thousand empty files in a subfolder should do. The mirror target must also be a directory separate from the module's own folder, so the copy does not land inside what it is copying.